Biome background sprites are sometimes missing. If the background lookup runs while the first background load is still going, or after that load was cancelled, a later load call returns at once and the backgrounds are never filled in. A cancelled or overlapping load should no longer leave the backgrounds permanently empty.

Right now LoadSpriteBg assigns a fresh empty dictionary to _biomeBgSprites before it awaits anything. The early return checks only that the field is non-null, so a second call made during the load returns immediately. Meanwhile GetBgSprite indexes the field and throws on a missing key. If the token is cancelled after the assignment, the field stays as an empty dictionary and every later load attempt is skipped for good. The fix is to fill a local dictionary and publish it to _biomeBgSprites only after every entry, null sprites included, has been stored. A cancelled run then leaves the field null, and a retry really loads.

I am not adding a shared in-flight task or a lock. Overlapping calls will each do their own load and the last one to finish wins, which is wasteful but harmless. The comment needs updating to match. A test should check that cancelling partway leaves the field null and that a later call fills all seven biome entries.